The GET path in the API client sends whatever bearer token is cached. If the token is missing or expired, the request fails, whereas POST requests renew it first. GET requests also ignore the request parameters they are given. GET calls should authenticate as needed and send their parameters as the query string.

Today the GET method builds an HttpClient, adds the Authorization header from _apiAccessTokenRsp.access_token, and calls GetAsync on methodUrl. Nothing checks that the token exists or is still valid; the comment there says the token must already be present and unexpired, unlike the POST path, which calls Authenticate. If no POST has run first, _apiAccessTokenRsp may be null or stale. In addition, requestParams is never used, so any filters the caller passes are silently dropped. I mirror the POST path: if IsAuthenticated is false, call Authenticate before reading the token. That renews only when needed rather than on every call.

For parameters, I append them to methodUrl as key=value pairs joined with "&". Each key and value goes through Uri.EscapeDataString, with null values becoming empty strings. I use "&" as the separator if methodUrl already contains "?", and leave the URL untouched when requestParams is null or empty. A test should cover a GET with no prior token, parameters that need escaping, and a methodUrl that already has a query.